The System Details report starts with its own hand-written header (logo, version, creation date and time, user name, computer name). That header has drifted from the one on the saved ADS and FFBT reports, and its HTML is malformed: table cells open as "<td <font", there is a stray "</i>" and a "</br>", and the "Computer Name" row shows the user's domain name. All reports should open with the same, correct header, differing only in their title, so that they look consistent and a fix to the header reaches every report.

SystemDetailsThread builds its report in a StringBuilder. Before any section content, it writes a header by hand: the assembly version, the date formatted "MM/dd/yyyy", the time as "h:mm:ss tt" lowercased, and a centred table of report time, Environment.UserName and Environment.UserDomainName. The markup has clear faults. Each td is missing its closing ">" before the font tag, an italic end tag closes nothing, "</br>" is not a valid break, and the hr has a stray semicolon. The "Computer Name" label is paired with UserDomainName, which is the domain and not the machine name. This is a second copy of the header logic, and it has fallen out of step with the one the ADS and FFBT reports use.

I don't want to patch these faults in place and keep two copies. I'll call writeReportHeaderToDisk with the title "System Details Report". It writes to a writer, so I can wrap the existing StringBuilder in a StringWriter and the header lands at the start of htmlText, where the current text goes. The version, currentDate and currentTime locals are then unused and can go. A StringWriter over a StringBuilder needs no flushing or disposal for the text to appear. I still need to check that writeReportHeaderToDisk takes a TextWriter rather than a stream or path, and that it does not close the writer. I also need to check whether it emits document-level tags, such as an html or body opening, that would conflict with how this report is later shown or saved.

A test should generate the System Details report and assert that its header matches the ADS/FFBT header for the same title, with the version and user name present. It should also assert that the malformed "<td <font" sequence no longer appears.